The file service can report success when it failed, and can leave the shared lock stuck. When a stream save cannot open its file it still returns true. Byte, string and delete operations also return true after an IOException. A failed open leaves the lock held, so later file calls time out. Overwriting a file with shorter content can leave old bytes at the end. Reads after a write or delete can return a stale cached copy. Finalizing one instance breaks the lock for all the others. Results need to be truthful, and the lock and cache need to stay consistent.

Right now StartFileStream opens the target with FileMode.OpenOrCreate. That mode does not truncate, so writing fewer bytes over an existing file leaves the old tail in place. If the open throws an IOException, the method logs and falls through to the "timed out" return of false. Its own comment admits the mutex is still held at that point. An UnauthorizedAccessException escapes with the mutex held as well. SaveStreamAsFile skips the copy when StartFileStream fails but returns true anyway. Its finally calls EndFileStream on every path, including when no stream was opened and, after a timeout, when the lock was never taken.

I'll switch the open to FileMode.Create so an existing file is truncated. Each catch in StartFileStream will release the mutex itself. The IOException path still returns false, and the access exception is rethrown after the release. In SaveStreamAsFile I'll record whether the start succeeded. It returns true only after CopyTo finishes, and it calls EndFileStream only when the start succeeded. If CopyTo throws, the flag is already set, so the finally still ends the stream and gives the lock back. I could instead have EndFileStream check whether the lock is held. That would mean tracking ownership of a Mutex, though, and a flag local to the caller is simpler and clearer.

SaveFileFromBytes, SaveFileFromString and DeleteExplicit share one flaw. The IOException is caught and logged, then control reaches return true after the finally. Adding return false inside each catch is enough, because the finally still releases the mutex. SaveFileFromBytes also works out the directory to create from the raw fileName, while it writes to GetFullFilePath(fileName). For a relative name with a subfolder, it creates the folder in the wrong place. I'll take the directory from the full path instead.

Reads cache by full path, judging by how DeleteExplicit is meant to line up with them. DeleteExplicit looks up and removes by the bare fileName, so it probably never matches a real entry. I'll switch it to filePath. The two string and byte writers, and the stream start, should also evict any cached entry for the full path after writing, using CacheClassification.File and CacheEvictionReason.Removed as delete does. The summary on SaveFileFromString currently says the cached copy is left alone, so that comment has to change too. I'll do the eviction in the stream path right after the open succeeds. The next read will then go to disk, which by then holds the new content once the stream is ended.

The finalizer disposes _mutex, but the mutex is static. Any instance being collected would break every other live instance. I'll drop the Dispose and keep the cache clear. Clearing the whole File classification from a finalizer is still a broad effect, but I'm not changing that here. Whether the mutex should ever be disposed is a question at process level, not instance level.

Tests should check these behaviours. Writing shorter content over a longer file leaves exactly the new content. A read after a write or delete does not return the stale cached copy. When the start fails, SaveStreamAsFile returns false and a following file call can still take the lock rather than timing out. A forced IOException in the byte, string and delete paths gives false and leaves the lock free. A relative name with a subfolder gets its directory created under the documents folder. Finalizing one instance leaves another one working. The catch blocks in SaveStreamAsFile that I'm not touching need a look, to confirm they don't release the lock on their own, because with EndFileStream in the finally that would release it twice.